When saving a voucher, failures in two places are silently ignored. The first is the voucher authorization/exception setup. The second is the lookup of the default PROFIT ledger used as the contra account. The save then carries on with bad or missing data. These errors should stop processing and surface the error message, so users don't get half-authorized vouchers or postings against a missing ledger.

Right now `SetVoucherAuthRequirementAndException` fills `strErrorInfo` through an out parameter, but nothing reads it afterwards. The code goes straight on to snapshot `info` into `DisplayJSON`, so a failed authorization setup goes unnoticed. Further down, `GetDefaultAccount(apiData, LANRERIADefaultLedger.PROFIT, ...)` has the same issue. Its error string is dropped, and `pGLDetail` may be null. The loop over `ds.Tables[0].Rows` then uses it as the contra account for every line, which would probably throw a bare NullReferenceException or post bad data.

I'll handle each failure in the style already used around it. The voucher method already returns early with a `LANRERIAServiceRetObject` when `ret.ReturnCode` is not NONE. So on a non-blank error there I return a new ret object with `LANRERIAServiceError.Exception` and the message. The ledger helper sits in code that builds a query with a StringBuilder, and it doesn't return a ret object, so I throw an exception instead. I check for both a non-blank error and a null ledger. When the message is blank I fall back to "Default PROFIT ledger not found". Callers probably already catch that exception, but I still need to confirm it. Tests should cover an authorization error producing an Exception return before `DisplayJSON` is set, and a missing PROFIT ledger throwing the fallback message.